In the main-mode code, the BGM toggle soft key check and several account action notifications still pass bare integers: 4 and 5 for the sound on/off soft key labels, and 24 through 28 for the character delete start, optimus server, game link, pad recommendation and recommend app actions. These numbers say nothing about their meaning, so they are easy to mistype and hard to keep in line with the values the rest of the game uses. The call sites should refer to the shared named values in misaRex.GameDataSet, with no change in behaviour.

Today the pop-up BGM check picks 4 when `m_gods.isEnableBgm()` is true and 5 when it is false. It passes that id to `m_iGDS.checkAndSet_SoftKey2`, and a hit flips BGM. The comment above it explains the 4/5 split, but the code itself carries no meaning. The same holds for the `clientAccountActionNotify` calls in the menu handling. The delete path sends 24 before opening `MID_DELETE_SELECT`. Menu cases 14, 15, 16 and 18 send 25, 26, 27 and 28 before switching servers, opening web indexes 42 and 43, or logging the recommend-app URL. The cause is simply hard-coded ids that stand for soft key labels and account action types.

I plan to use the constants `misaRex.GameDataSet` provides: `SOFTKEY_LABEL_SOUNDON`/`SOFTKEY_LABEL_SOUNDOFF`, and the `ACCOUNT_ACTION_TYPE_*` names for character delete start, server optimus, game link, pad recommendation and recommend app. I still need to confirm in GameDataSet that each one holds exactly the number it replaces: SOUNDON must be 4, SOUNDOFF 5, and the five action types 24 through 28 in that order. Otherwise this stops being a pure rename and changes what the server receives or which soft key is matched. I also need to check that the sound-on label really maps to the BGM-enabled branch, since the names could suggest the opposite reading. The comment says 4 while BGM is on, so SOUNDON should go in the true branch. I keep the `PAN_SOFTKEY`-style local name `POP_UP_BUTTON_OFF` as it is. Renaming it is outside the scope, even though the name is unclear.

I could declare local constants in this file instead. I prefer the shared class because other callers of `clientAccountActionNotify` and the soft key code should agree on one definition. Duplicating the values would bring back the drift risk this task is meant to remove. I am leaving the other bare numbers in these branches alone, namely the web indexes 42 and 43 and the case labels 14–18. They are a separate concern, and I am not sure a matching named value exists for them.

Nothing else should need to change, as long as the file can already reach `misaRex.GameDataSet`. If the constants are `const`, the compiled values are identical. If they are `static readonly`, it still builds, because none of them is used in a `case` label. A test should pin down that the BGM soft key id is 4 when BGM is enabled and 5 when it is disabled. It should also check that each menu entry still sends the same action type number (24–28) it sent before.